Worker slot purchases have no end-to-end coverage in the shop tests. Under the P06 rules, a worker slot at or below the player's level can be bought with gold. A slot above the player's level has no gold price and can only be bought with gems. The gems price has to be pressed a second time before anything is spent. When the server refuses a purchase the player cannot afford, the slot must stay locked both in the client and on the server, and no gold may be taken. These behaviours should be pinned down by tests so that regressions show up.

The test class already runs full sessions through GameSession.InShop and presses UI paths built from the Nav, Fullscreen and Popup prefixes. It checks client state against the fake server's User dictionary, for example in the shopkeeper gender test. Nothing covers the worker slot flow. I want two tests: one for the success path across the gold/gems boundary, and one for the refusal path.

For the first test, I wait until startUpManager.isFinished so the start-up popups don't swallow presses. Then I buy the slot at index 2 with gold through goldAdvanced. The next slot, index 3, is above the player's level, so clicking goldAdvanced must fail; I assert that Player.Host.Click returns false. Pressing BuyWithGemsWorkerSlotButton must not spend gems yet, so the gem count stays unchanged. Only the follow-up press on gemsAdvancedCurrency should unlock the slot and charge 80 gems. I check the charge in three places: the server's gems value, the client's Gems (which may lag, hence RunUntil), and the server employee's locked flag. The figure of 80 is the price I expect for this slot. If it changes in configuration, the test will flag it, and I think that is acceptable here.

For the second test, I set the server's gold to 0 before pressing the gold buy button. After a fixed run of frames, employee 2 must still be locked in the client and in the server's data, and gold must remain 0. A fixed wait is used because I am asserting that something doesn't happen. Probably 60 frames is enough for the round trip, but that is worth confirming against how the fake server schedules its responses. No production code needs changing for this. I only rely on the existing ServerEmployee and Press helpers in this class.